The shared memory-region descriptors in the global settings class have short, cryptic names such as `epl`, `id1`, `id2`, `pt` and `apw`. Anyone reading the EPL printer read-back code, or the code that fills these descriptors from the device, has to guess what each one stands for. Please give every region descriptor a descriptive name that says which memory it describes, and update every place that uses it. The device communication must behave exactly as it does today: same addresses, block sizes, counts, progress bar and stop conditions.

Two routines in this form read the EPL memory block by block. Both start at `GlobalVariable.epl.startingOfNvm` and run while the address is below `startingOfNvm + length`, stepping by `memoryInfoLength`. When `comeFromBackup` is false, they set the progress bar maximum to `epl.quantity`. The first routine copies each reply's payload, starting at offset 9, into a buffer of `memoryInfoLength` bytes. It moves `pBar.Value` forward and breaks once `epl.quantity == counter`. The second routine retries each request in a do/while that runs while `j < 5` and `response[9]` is not 0x04. It breaks when `quantity == counter` or when `d` is set. Every one of these reads goes through the field named `epl`.

The need is readability, not a fault. `epl`, `id1`, `pt` and `apw` say nothing about what they hold unless you already know the device's memory map. I am renaming the field on `GlobalVariable` to `EplMemory` and updating both readers here. In the code that parses the device's memory table, `id1`, `id2` and `pt` become `DeviceIdMemoryOne`, `DeviceIdMemoryTwo` and `ParameterTableMemory`. The other descriptors, including `apw`, probably need the same treatment, which I still have to confirm.

I could leave the old fields and add descriptive properties that forward to them. I prefer a plain rename. Forwarding properties would leave two names for the same object, and new code would keep using the short ones. A rename lets the compiler find every use, so nothing stays on the old name. I am also leaving the descriptor's member names (`startingOfNvm`, `length`, `quantity`, `memoryInfoLength`, `firstReadByte`, `whichMemory`) as they are. Renaming those would widen the change without making the region names any clearer.

The behaviour must not move at all. That means the same loop bounds and step size, the same payload offset and buffer size, the same progress bar handling under `comeFromBackup`, and the same break conditions. In the parsing code, the tag strings stored in `whichMemory`, such as "id1", "id2" and "pt", stay as they are, because other code may compare against them. I need to search for any reflection, serialization or string lookup that uses the old field names, since the compiler will not catch those. Backup and restore code is a likely place, and it still needs a look. Every other form that reads or writes these descriptors must be updated in the same change, or the build breaks.

For tests, the key point is that nothing observable changes. After parsing a fixed memory-table reply, each renamed descriptor should hold the same start address, length, quantity, first-read byte, info length and tag as before. Feeding the EPL reader a simulated sequence of replies should produce the same request addresses. It should also produce the same progress bar maximum and values, stop after exactly `quantity` blocks, and leave the same text in `txtEplPrinter` as today.